The Black-Scholes pricer and the trinomial pricer expose the same option members, such as price, implied volatility, initialize, base date and option price, but nothing ties them together. Any code that uses a pricer has to know which concrete class it holds. Both pricers should be usable through one shared option-analytics contract, so callers can switch models without branching on type. Their current results must stay exactly the same.

Right now `clsOpTrinomial` declares `baseDate`, `optionPrice`, `impVolCalculator`, `price` and `initialize` as plain public members with no link to any interface. The `modValuation.IOptionAnalytics` interface lists these members alongside the option parameters and the greeks, and `clsBSOP` is being bound to it in the same way. The trinomial class has to satisfy every member of that contract. Each matching member therefore needs an explicit `Implements modValuation.IOptionAnalytics.<name>` clause.

The existing names already line up, so no renaming or wrapper members are needed. The signatures must match exactly: `initialize(ByVal n As Integer)`, `impVolCalculator(Integer, Single) As Single`, `price() As Single`, `optionPrice As Single` and `baseDate As Date`. I qualify the interface through the module name. This avoids confusion with the module's own parameterless `initialize()` that fills `vModels`.

I considered a shared base class instead. It would force the two quite different pricing internals into one hierarchy, while an interface leaves each class alone. The class header also needs its `Implements` line, which is probably elsewhere in the file. The remaining interface members (`optionType`, `optionStyle`, `strikePrice`, `volatility`, `riskFree`, `maturity`, `divYld`, `underlyingPrice`, `maturityDate`, `calculateGreeks`, `delta`, `gamma`, `theta`, `vega`) still need a look to confirm the trinomial class has them with matching types.

`baseDate` is backed by a String field, `myBaseDate`, and I leave that as it is. A test should drive a trinomial instance through an `IOptionAnalytics` variable and check two things. First, `initialize`, `price` and `impVolCalculator` must give the same values as calling them directly. Second, `baseDate` must round-trip.